The galaxy cloud generator code has explicit casts that do nothing: int constants cast to float, and a literal zero cast to byte. These trip redundant-cast warnings and add noise. The code should lose them and still behave exactly the same.

In EncodeTo, max16BitValue (0xFFFF) and max8BitValue (0xFF) are ints. Each is copied into a float local through an explicit (float) cast. C# already converts int to float implicitly, and both values fit exactly in a float, so dropping the cast changes neither the compiled value nor the precision. The same pair of locals appears in the gameplay sun adder, where they feed the max-over-bbox-extent vectors. That file also has sunType initialised with (byte)0, and a constant 0 converts to byte implicitly. I am removing only these casts and leaving the names and values alone.

Other files probably carry the same pattern and need a look too. No new test is needed. Existing behaviour, meaning the encoded Color32 output for a known particle, should stay byte-identical, and a clean build with the warnings gone confirms the cleanup.